The map selection step in the new-game wizard is missing its layout. There is no menu of map previews on the left and no detail pane on the right. Players need to see the available maps, pick one, and have the first map selected and shown when the step opens.

This wizard step already holds a list of maps in m_maps and keeps m_items and m_mapDetail. It has a nested MapMenuItem preview tile and returns m_mapDetail.GetConfig(), but no override of BuildUi creates any of this on screen. The detail view now has a SetMap that fills in the image, texts, resources and difficulty config. So the step only needs to put the pieces together. I will build a top-to-bottom StackContainer that is MENU_WIDTH wide, padded and spaced by PREVIEW_OFFSET. It gets one MapMenuItem of height PREVIEW_SIZE.y per map, and each item is wired to onMapSelected. The MapDetail fills the rest of the space, offset left by MENU_WIDTH.

The detail has an updater, so I register it with AddUpdater, or hover and refresh state would never tick. I select m_items.First at the end so GetConfig returns a filled config before the user clicks anything. That assumes m_maps is not empty, which I should check. A test should confirm that the first map is selected after build and that GetConfig reflects that map's DifficultyConfig.